The room editor's menu code goes through numbered alias properties such as standardViewMenuItem1–4, menuItemPartOption1–5 and menuItemConsultation1–7. These hide which menu item is actually being shown, hidden or enabled. The visibility and enabled logic should use the real, descriptive menu item fields so it is readable and safe to maintain.

Today this file sets the left, right, back and front viewpoint items visible through standardViewMenuItem1 to 4. Those are expression-bodied aliases that simply return m_menuItemLeftViewpoint, m_menuItemRightViewpoint, m_menuItemBackViewpoint and m_menuItemFrontViewpoint. The numbering tells a reader nothing, and the same pattern appears elsewhere. SetToolsVisible, ShowConsultationItems and the drain-group checks use menuItemPartOption and menuItemConsultation aliases. Some of those map to fields the file also reaches by other alias names, such as m_menuItemTopViewpoint behind both topViewMenuItem and menuItemConsultation1. I'll reference the underlying fields directly and delete the numbered aliases, keeping descriptively named ones like washBasinSideViewMenuItem.

Behaviour must not change. Each alias maps one to one onto a field, so replacing it keeps the same Visible/Enabled effects. Once the aliases are gone, every use has to be replaced in every file, or the build breaks, so I'll search the project for any usage I haven't replaced. A test should confirm that the menu visibility for a given room and pick state is the same as before.